Data check 55 flags products whose kind (goods or service) differs from their group's kind, but there is no way to ask the entity cache for these products today. The data-check screen needs a business-level call that returns them for a given context.

The product business class already has lookups like GetVariationProductAsync, which go through ClsCache.GetCache(ContextGuid).CacheRepository.IProduct. Nothing there exposes check 55. The sibling checks (52 barcodes, 51 and 53 reports, 56 detail accounts) are being wired the same way: a static business method taking contextGuid, forwarding to the cache repository, which forwards to the database repository. For 55 I follow that pattern. I add a static GetAllProductGroupConflictAsync on the business class that takes contextGuid, a token and tranName and returns a list of ProductGroupConflictModel. It is static rather than an instance method like GetVariationProductAsync because callers have no product instance. They only have a context.

The IProduct interface, the cache repository and the persistence repository each need the matching member. Because the check is a stored procedure of the accounting database, the local persistence copy returns an empty list. A test should pin down that the local store yields an empty, non-null list. The accounting-side implementation still needs a look to confirm it calls the procedure and maps its rows correctly.